The alpha fade component only fades once on its own schedule. Callers have no way to show the object fully opaque and hold it there, to start a fade-out on demand over a chosen duration, or to hide it immediately. Scripts that toggle a faded object in and out need these controls to drive visibility without rebuilding the animation each time.

Today AnimateOnce_Alpha subtracts alphaChangePerSecond times Time.deltaTime from myMaterial.color's alpha each update, and end() hides the renderer. Nothing lets a caller reset it to visible or restart the fade from outside. I want three entry points. The first shows the object by enabling the renderer, setting the material alpha to 1, and disabling the component so no fade runs. The second fades out by reading the current alpha and setting alphaChangePerSecond so the alpha reaches endAlpha in the requested time, then enabling the component so the existing update does the work. The third is an immediate hide that sets alpha to endAlpha and disables both the component and the renderer.

For the fade-out, a negative time (the default) falls back to overHowMuchTime, and a time of exactly 0 goes straight to the immediate hide, so there is no division by zero. I reassign myMaterial from renderer.material so the fade acts on the live material even if it was never set. A test should check that showing holds alpha at 1. It should also check that a fade-out over a given time lands near endAlpha, and that a zero time hides the renderer at once.